The generated Ebx type classes for FootballSLCShared spell every class and field meta attribute with explicit casts, such as `(ushort)49`, `(byte)16` and `(ushort)0`. The casts add nothing: the literals already fit their parameters. They make long attribute lines hard to read and review, and they bloat every diff. I want these attributes written with plain literals. The metadata must not change. Layout values such as a declared size that is smaller than the last field offset must stay exactly as they are, because serialisation reads them as given.

Today each class in this group carries an `EbxClassMetaAttribute` whose first three arguments are cast explicitly, for example `(ushort)49, (byte)16, (ushort)208`. Each property carries an `EbxFieldMetaAttribute` whose type code and trailing argument are cast to `ushort`. The offsets, such as `160u` and `232u`, are already unsigned literals. The type argument is either `typeof(...)` or `(System.Type)null`. The casts are pure noise. Every value is a small constant, and the largest type code here is 24739.

The reason the casts can go is C#'s implicit constant-expression conversion. An int constant that is in range converts implicitly to `byte` or `ushort`. 49, 16, 208, 34, 68, 24739 and 0 all fit in `ushort`, and 16 fits in `byte`. Attribute arguments are constant expressions, so the compiled metadata should come out byte-for-byte identical. I want to confirm one thing before relying on this. The attribute constructors probably take `ushort` and `byte` parameters, but if an overload takes `int` in those positions, dropping the casts could change which constructor is chosen. I'll check the constructor signatures.

I am leaving the `(System.Type)null` cast alone on purpose. It is a different kind of cast. It may matter for overload resolution or readability, and removing it is not part of this cleanup. The `u` suffixes on the offsets also stay as they are. The job is removing the numeric casts, nothing broader.

The bigger risk is not the syntax but accidentally "fixing" values while touching these lines. This class declares a size of 208, yet its last field sits at offset 232. The doc comments say the layout values are read as given and not checked against each other. A sibling class declares 256 while its fields run from 256 to 280. Another has offsets that do not follow field-index order. So every number has to be carried over exactly: the type codes, offsets, alignment, size and the trailing 49 or 0. Nothing gets recomputed, and the `FieldIndexAttribute` values stay untouched.

This is not one file. The same pattern runs through the other FootballSLCShared types: the crowd animation pool class, the blueprint-list class and the color class. They all need the same treatment so the style stays consistent. If a generator emits these files, it probably needs the same adjustment too. Otherwise the next regeneration would bring the casts back. That still needs a look.

For verification, compiling is the first check. A missing implicit conversion or an ambiguous overload would show up as a build error. Beyond that, a test should read the attributes back via reflection on one of these types. It should assert that the class meta still yields 49, 16 and 208 and the name "FootballSLCShared". It should also assert that a field such as `CrowdUserDataAllocateEnabled` still reports type 24739, offset 232, a null type, false and 0. `SlcVariations` should still report 68, 224, `SlcVariation`, true and 49. That pins the values down independently of how the literals are written.